Audit log entries can carry a Date and a Time that don't belong together. An entry written right around midnight may pair one day's date with the next day's time. Each entry's Date and Time attributes should always describe the same instant, so the audit trail stays trustworthy.

Right now the Entry element gets its Date attribute from one call to DateTime.Now and its Time attribute from a second call. Between the two calls the clock can cross midnight. The entry then gets yesterday's date (yyyy-MM-dd) and a time just after 00:00, because Date is always read first. The fix is to read DateTime.Now once into a local and format both attributes from it. The formats stay the same: "yyyy-MM-dd" for Date, and invariant-culture "T" for Time. I'm not merging the two into a single timestamp attribute, because readers of these logs probably expect separate Date and Time.

The login logs library builds its Operation element the same way, so I'm applying the same single-read fix there. Other writers in the project may also call DateTime.Now twice and still need a look. DateTime.Now is read straight from the system clock, so a test can't force the midnight case. The test should check that Date and Time parse back into one consistent instant.